When a request is cancelled, the request popup only hides if the player had already accepted it through the button. Otherwise it stays on screen, and the game still treats a request as received. A cancellation should always clear the pending request and hide the popup, whatever the player did beforehand.

Right now RequestCancelled does anything only when clickedWhenRequestWasSeen is true. In that case it resets the flag and deactivates RequestObject. If the cancellation arrives while the popup is still showing and the player hasn't clicked, nothing happens. The popup stays visible and requestReceived stays true, so the UI and the state both go stale. The guard is backwards for that case. Once the player has clicked, the button handler has already hidden the object and cleared requestReceived.

I'm dropping the guard so that cancelling always does the same three things: resets clickedWhenRequestWasSeen, clears requestReceived, and deactivates RequestObject. All three are idempotent, so a repeated cancel or a cancel after acceptance does no harm. The comment in the button handler says the flag exists to gate RequestCancelled, and that is no longer true, so I'm rewording it to say only what the flag records. Whatever else reads that flag or requestReceived probably needs a look. A test should check that a cancel arriving before any click hides the popup and leaves requestReceived false.